The cue-clearance code spells out System.Math on every call (Max, Sqrt, Abs and the PI constants). The same fully qualified noise turns up in other files of the project. It makes the geometry harder to read and clashes with code that already uses short names. These calls should read as plain Math, and every computed elevation and clearance result must stay exactly the same.

In CueClearance the elevation search builds a half-degree step and a 75° limit from System.Math.PI. It clamps the requested elevation with System.Math.Max and places the tip with System.Math.Sqrt and System.Math.Max. Each cue sample is tested against the rails using System.Math.Abs. None of this qualification is needed, as long as System is already in scope for the file, probably through implicit or global usings. I still need to confirm that. The same cleanup is going through other files in parallel: HandThrow, EffectiveCloth, the CancellationToken parameters in LagPlanner and IGameSession, and NetMessage/NetProtocol. That means the resolution has to hold project-wide, not just here.

The one real risk is name lookup. A type or namespace called Math inside the enclosing namespace would bind ahead of System.Math, and the code would then fail to compile or call something else. Before shortening anything I will check that no such symbol exists. step and limit must also stay const, which they do because Math.PI is itself a constant. I am deliberately not adding a using alias or a local helper, since the plain name is enough. The behaviour should not change at all. The existing tests for FindClearElevation and IsClear should pass as they are, for example a request at or below zero still starting from horizontal and a search still returning the first clear half-degree step.